The segment-intersection helper reports "no crossing" in more than one way. Callers can't rely on one check, and the code comment even warns them to test for both. PavingAreaManager builds its own (-1000,-1000) value to compare against. The angle helpers also use bare magic numbers for radian/degree conversion. I want every miss to come back as one shared sentinel that callers compare against directly, and I want the conversions to read clearly.

LineSegmentCrossPoint returns new Vector2(-1000, -1000) in two cases: when a segment has zero length (a == b or c == d), and when u * v >= 0. The existing comment says the other miss path returns GlobalValue.initVec2, so callers have to test for two values. I'll make every miss return GlobalValue.initVec2 and change the comment to say so. The comment treats (-1000,-1000) and initVec2 as different values, but I still need to confirm whether GlobalValue.initVec2 really is (-1000,-1000). If it is, the change just unifies the sentinel without changing any number. Today PavingAreaManager builds a local initVec2 of (-1000,-1000) and compares against it. It should compare against GlobalValue.initVec2 directly so the two can't drift apart. Other callers of LineSegmentCrossPoint probably exist and still need a look for hard-coded -1000 checks.

While I'm here, I'll replace the literal 57.29578f in GetDegree_180 and GetDegree_360 with Mathf.Rad2Deg, and do the same in DecoratePlan.GetAngle. The 0.0174532924f in the doorway code becomes Mathf.Deg2Rad. Unity's constants should be the same single-precision values, so the angles shouldn't change. Tests should cover three things. A degenerate segment and a non-crossing pair should both return exactly GlobalValue.initVec2. A true crossing should return the crossing point. With direction (1,0), the documented cases should still hold: 135 for GetDegree_180 and 315 for GetDegree_360.